When a room scene download fails, the loading popup stays up and the app acts as if the download is still running. A failed download should end in the failure state immediately, so the loading popup closes and the "场景加载失败！" toast shows.

Today the progress callback stores the value in _downloadProgress. It forwards it to onProgress first, and only afterwards clears _isDownloading, and only when progress is above 0.99. A failure reports 0, or possibly a negative value, so the flag never clears. Even on success, the caller's handler runs while _isDownloading is still true. A caller that checks the flag from inside onProgress therefore can't tell a finished or failed download from one still in progress. The existing comment admits that a failure leaves the flag stuck true.

I'll clear _isDownloading when progress is above 0.99 or at or below 0, and do it before calling onProgress. Then the handler sees the final state and can branch on failure. I'm keeping the 0.99 threshold because progress may never report exactly 1. One edge case needs a look: if the downloader ever reports 0 as its first tick at the start of a download, it would clear the flag too early. The test should cut the server, click a room in the list, and assert that Loading is hidden, the toast text appears, and InteractionView is not shown.